UI tests for the layer tools (blur, pattern, double exposure and others) each need a main window with a test file open, and a way to run a tool and read layer pixels. Today that setup is private to the tool window tests. Any new test class must either copy it or do without. The setup should live in one place so every UI test can use it.

ToolWindowTests holds a private OpenMainWindow helper. It saves a TestFiles.Create(layerCount) file to TempPath("model.mslz"), makes a new MainWindow, assigns it to App.MainWindow, shows it, opens the path and returns the window. I want a second test class for the layer tools that needs the same steps, but with different layer contents. A region-clipped blur, for example, needs every layer to carry the same square. So I am moving the open step into TestFiles as OpenInMainWindow, which takes a FileFormat rather than a layer count. That lets a caller build its file with a new Create overload that takes a per-pixel function. Copying the helper into each class would let the copies drift apart.

I keep OpenMainWindow in ToolWindowTests as a one-line wrapper, so its existing tests keep their call sites and their three-layer default. The Create overload copies the loop index into a local before the lambda captures it. Each layer's pixels are still worked out while that layer is being built, so the copy does no harm. The existing tool window tests should pass unchanged, and that pins down that the moved helper behaves the same.